The shared enumerations for item quality, activity IDs, attach quantities and attribute types now use prefixed member names, and several other core enums changed with them. This item-definition code still uses the old short names, such as `ItemQualities.STANDARD`, `SKT_ACTIVITY_ID.REMOVE`, `SKT_ATTACH_QTY.NONE` and `SKT_ATTRIB_TYPE.QUALITY`, so the business layer no longer builds. The code needs to compile against the renamed enums and behave exactly as before. Quality markers, activity UI names, attach-quantity defaults and attribute types parsed from definitions must all come out the same, because saved sketches and price lists depend on them.

This code still uses the old short enum names in several places. It builds a static `qualityDefs` list that pairs each `ItemQualities` member with a resource string and a suffix marker ("--", "-", "", "+", "++", "+++", "M"). The item-definition constructor sets `_attachQty` to the "none" attach quantity. `ConvertStrToActDef` and its sibling method map the legacy codes (`SktActivity.REMOVE`, `REPLACE`, `REMOVE_REPLACE` and the "R" resource string) to activity UI names. `GetStandardActivityUIName` switches on `SKT_ACTIVITY_ID` values cast to int. The quality and measurement attribute defs set their `type`, and the definition parser maps "bool", "option" and "measurement" to `SKT_ATTRIB_TYPE` values. All of these use the unprefixed names.

The enums have been renamed to prefixed forms: `QLTY_` for quality, `ACT_` for activities, `APQTY_` for attach quantity and `ATTRIB_` for attribute types. The naming used to be uneven. Another file wrote the activity "none" value as `AID_None` while this one wrote `NONE`, and attach quantities mixed `None` with `Count` and `Edges`. The old names no longer exist, so every reference has to move to the new spelling.

I could add obsolete aliases to the enums so old callers keep compiling. I prefer to rename the references directly. Two names for one value are confusing in a `switch`: a case written with the old name and one written with the new name collide as duplicate labels. Aliases also make `ToString` and any name-based persistence ambiguous. A straight rename keeps the enum clean and lets the compiler find every caller.

Not every member was renamed, so I should not prefix blindly. `ItemQualities.HIGH_DETAIL`, `SKT_ACTIVITY_ID.CLEANUP` and `SKT_ATTRIB_TYPE.BOOL` keep their names in the code I am touching. I still need to check that those exact names exist in the updated enums; if they do not, the build will say so. The rename must not change any underlying numeric values. The activity switch, the attribute `type` fields and probably persisted quality values all rely on the int casts. I also need to keep the null result for the "none" activity and the empty-string fallback for unlisted IDs. The order of `qualityDefs` matters as well, because callers probably index into it.

The same rename has to reach other business-layer files. `ActivityDefDepr` initialises `actID` to the "none" activity. `AttachQtyDef` uses the attach-quantity names in its constructor and its table. The roof group code uses `RoofConstruction.None`, `SktID.NullID` and `ResultCodes.ErrorSuccess`. The exterior surface code uses the trim and parapet enums, and the footing code uses `FootingConstructionID.NONE`. The roof group file also drops a `using` for `Sketch.LibTessDotNet` that it no longer needs. Beyond the compile errors, I should search for any string-based lookup of these enum names, because the compiler will not catch those.

Behaviour should not change, so tests should pin it down. `GetStandardActivityUIName` should return the same resource string for each activity ID, null for none, and an empty string for an unknown ID. `ConvertStrToActDef` should turn the remove-and-replace code into both names joined together. The sibling method should add two UI names for that code and nothing for unrecognised strings. The quality list should keep its order and suffixes. Parsing "option" and "measurement" should give the same `type` integers as before, and only "measurement" should set the measurement flag.